The access history items of a document are converted to and from their stored form by a private map inside the document details converter. Other parts of the application that need to store or read access history therefore cannot reuse it. Access history items should convert through their own shared converter, the same way tags and the document itself already do.

Right now DocumentDetailsDataDTOConverter configures a local CreateMap<DocumentAccessHistoryItem, DocumentAccessHistoryItemDataDTO>().ReverseMap() next to the notification settings and discussion maps. Because that map lives only in this converter's configuration, nothing else can use it. The model converter registration is about to gain RegisterDataAutomapping<DocumentAccessHistoryItem, DocumentAccessHistoryItemDataDTO>() alongside Tag and the registry types, so the item becomes a first-class converter. Keeping the inline map as well would define the same pair twice, and the two definitions could drift apart. So I drop it here and let the access history go through its own converter, the way the document already does. I also reword the class summary to say so.

The part that needs a look is how the base AutomapperDataDTOConverter picks up registered converters. If this converter does not see the shared mapping, the nested collection would fail to map at runtime, and AutoMapper configuration validation should catch that. A test should round-trip a DocumentDetails with several access history items and their profiles through this converter and check that nothing is lost.